The goal list view types its grid as ResultAreaRecordCollection, a name that reads like a collection of records even though the object is the grid control that displays them. The view should use the dedicated record grid control that the other record views are moving to, so they all share one grid type and one row-open contract.

Right now GoalGridView declares recordGrid as a ResultAreaRecordCollection, creates one in InitializeComponent, and overrides OnGridRowOpen with a sender parameter of that type. The body then compares sender against this.recordGrid so that only rows from its own grid are handled. The grid control is becoming RecordGrid, a partial UltraGrid subclass, and the base OnGridRowOpen that GoalMainForm.GoalInformation declares probably takes a RecordGrid now. If so, this override would stop matching its base and the form would no longer build.

The fix is to change the type in three places: the field, the constructor call in the designer code, and the override's parameter. Keeping the old name as an alias would preserve the confusing naming, so I'm not doing that. The ISupportInitialize BeginInit call should still work, since RecordGrid derives from UltraGrid. The sender == this.recordGrid check stays a plain reference comparison. ProjectGridView2 and RecordGridForm need the same edit. I should also confirm that GoalRecordSource still binds to the new grid. A test should open a row from this view's grid and check that the record is handled, then open a row from a different grid and check that nothing happens.